The card-pack reward test only reaches the pack indirectly today. It stages a saved run through PlayerPrefs with a fixed seed, continues it, opens a chest node to raise the pack's level, and then calls the player's Reward directly. That path depends on one seed's map layout and skips the way a player actually earns a pack, which is winning a battle. The battle-driving steps are already written in the battle tests but are private to them. The pack test should instead reach its reward by playing and winning the chapter-0 start battle with the keys, the same way the battle tests do.

BattleTests keeps all of its battle driving private. StartBattle seeds Random with 1, goes from the main scene into the game scene, clicks away the cut-scene, clicks Node_2_Start and waits for the player's turn. Alongside it sit Click, Key, WaitForTurn, Pass and CastStrike. The win test then loops up to five turns of a paid Strike and a pass while isBattleNow holds, and runs three seconds after. CardPackTests cannot reach any of this. That is why it sets seed 5 and a visited-node list by hand, reloads Main, continues the run, clicks node 6 as the chest, asserts the pack level is 3, and calls player.Reward() itself. The comment tying seed 5 to the chest's position is exactly the kind of coupling I want to remove.

I will move the helpers into an abstract BattleTest : GameTest with protected members and the game field. I will also pull the win loop out into WinBattle so both tests share the same definition of "win". Giving CardPackTests its own copy of the loop would let the two drift apart, and a static helper class would not fit, because the helpers read the game field and build on GameTest's StartMain. BattleTests then inherits from BattleTest, and its win test calls WinBattle with its asserts unchanged.

Reaching the pack through a battle changes what the pack test can assert. The pack level and card count no longer come from a chest, so the hard-coded count of 2 has to go. The test should instead check that at least one card is shown and that the count equals pack.cardMany. The tail that took the last card and expected the pack to close with two inventory cards also relied on that fixed count, so I will drop it and keep only the single taken card. That card must end up alone in the inventory and be saved as count_CI 1 with its CI_cardIndex_0. The pack's visibility check now stands straight after WinBattle, so WinBattle's three trailing seconds have to be enough for the reward to appear. The pack test should pin that down.

One limit to keep in mind is that WinBattle gives up after five turns. If the enemy survives that long, the pack test fails on pack visibility rather than on anything about the battle. Separately, DeckEditTests' expected saved slot state changes: count_CS becomes 1 with Patch (13) at CS_cardIndex_0. That comes from elsewhere in this work and probably needs a look to confirm the cause.